The RetreatLogic code has comments that point to internal tracker tickets ("NG-027", "NG-537"). These mean nothing to someone reading the code without that tracker. The convenience overload of GetRetreatPath also names its discarded out variable "isForcingUnitAdjacent", which does not match what the out parameter now means. The comments should stand on their own, and the naming should match the support semantics.

The short GetRetreatPath overload declares a local bool, isForcingUnitAdjacent, only to satisfy the out parameter of the full overload, then discards it. The IsHexSupporting helper's comment says "Assisted" units become "Supported", so the out value is probably about support, not adjacency. I rename the local to isSupported so it reads like what it carries. The value is thrown away either way, so behaviour does not change. I still need to check the parameter name in the full overload's signature so the two agree.

The special-retreat chart comment opens with "For chart on NG-027:" and the IsHexSupporting comment starts with "See NG-537:". I drop the ticket prefix from both and keep the explanation, since the remaining sentences already describe the straight up-or-down retreat case and the Assisted-to-Supported rule. No logic changes, so no new test is needed. Existing retreat path tests should still pass unchanged.